In BlinkColorImage, the field holding the component whose color blinks is called mySprite, but it actually holds a UI Image. The name suggests a SpriteRenderer, which misleads anyone reading or extending the blink logic. Please give it a name that matches what it holds. This is part of a wider cleanup of unclear names across the scripts, and blinking must behave exactly as it does now.

The class keeps a private Image field named mySprite. Awake fills it with GetComponent<Image>() and, if that returns null, with GetComponentInChildren<Image>(). The blink coroutine then reads its starting color from the field, lerps between fromColor and toColor by ratio, and writes the result back. Every use is null-guarded. Nothing is broken, but "sprite" points to SpriteRenderer, and a related class probably blinks a sprite renderer, so the name invites confusion. I'll rename the field to myImage, a pure rename with no change to the lookup order, the null checks, or the timing fields blinkIntervalTime and blinkStopTime.

The field is private and not serialized, so renaming it should not break any scene or prefab data. I should still search the project to confirm nothing else reaches it by name, for example through reflection or a SendMessage string, though that is unlikely. The other changes in this cleanup follow the same rule: keep behavior, though some also drop casts or replace a literal with Mathf.Deg2Rad rather than change only names. That makes a test simple. An object with an Image, and one whose Image sits only on a child, should both still fade between the two colors on the same schedule.